The unit-conversion code in DalleRex.CommonData has leftover clutter. A temporary variable with the misspelled name mmUNitsHour exists only to be added to the units list. A lookup method builds an array of every DataUnitsEnum value and never uses it. The code should read cleanly and build without unused-variable noise. Behaviour, including every conversion factor and every lookup result, must stay exactly the same.

In the unit table setup, the mm/h rainfall group is built into a local called mmUNitsHour and then passed to units.Add. Every group around it is built inline inside units.Add, so this one is out of step, and its name has a stray capital N. I plan to inline it to match the others and keep the UnitPair arguments and decimal factors exactly as they are: 0.000277777778M for mm/s, 24 for mm/day, and 0.000010936133M for in/s. The only risk is the brackets, because the extra closing parenthesis now has to close units.Add. Further down, the method that starts from DataUnitsEnum.Unknown builds pArray from Enum.GetValues, and nothing reads pArray. Deleting that line removes some reflection overhead. I will check that the variable is not read elsewhere in the method before I remove it.

Other files get the same kind of tidy-up, such as inlined temporaries and removed redundant casts, so this fits a general cleanup. Nothing here should change what the code returns. A test should pin down that mm/h converts to mm/s, mm/day and in/s with the same factors as before. It should also check that the lookup still returns the same DataUnitsEnum for known descriptions and still returns Unknown when nothing matches.